The draw-card reward ignores the probability table. Each draw always pays from a fixed band tied to the attempt number, so the odds for that draw have no effect. Rewards should follow each draw's weighted outcome, so that payouts vary as designed.

The reward method looks up the probability row for _nowTryPlayTimes and picks a weighted index with CommonTools.RandomGetIndexByProbability. It then throws that index away. The Random.Range bounds are taken from _rewardBetTimes at _nowTryPlayTimes and _nowTryPlayTimes + 1, so the band depends only on how many times the player has drawn. The fix is to use the chosen index for both bounds. I am not moving to some other lookup because the index is already computed for exactly this purpose. The result is still multiplied by perBit and perBitTimes.

I still need to confirm that RandomGetIndexByProbability never returns the last position of _rewardBetTimes, since index + 1 must stay in range. The tests need updating. A draw no longer lands in one fixed band. Each draw ranges from the lowest band its row can pick to the highest, so the assertion should use a per-draw low and high bound taken from the draw table.